The colour drop-down editor's channel sliders overlap one another and the last one runs past the bottom of the drop-down, so they are hard to see and to drag. Each slider should sit in its own row, fully visible inside the drop-down.

In its layout code, ColorExEditControl places one label and one TrackBar per entry in szChannels_. Rows are 32 pixels apart and each bar is given a height of 32, but a TrackBar with automatic sizing probably keeps its own height of about 45. So each bar covers the top of the next one, and the last bar goes past the control's height of 156. The bars also run from x 16 with a width of 184, which ends exactly at the 200-pixel right edge and leaves no margin.

I could turn off AutoSize to force the 32-pixel height. That would squeeze the thumb and ticks, though, and the result may differ between runtimes. I would rather accept the natural height: rows and bars move to 45, the control grows to 204 so the last row fits, and the width drops to 176 to leave a margin on the right. Labels move by the same step. A test should open the Bkg Color drop-down, find the red slider (trackBars[1]) and set it. Then it should check that the colour is applied when the drop-down is closed and left unchanged when Escape is pressed.